The recorder settings view model still uses the older event and notification forms. Its duration handler takes a dedicated time-span event argument, and one property notification passes a value argument. Other view models are moving to a shared generic event-args type and a name-only SignalPropertyChanged. This one should follow suit so it keeps building and behaves consistently.

Today the Fmp4Requested setter calls SignalPropertyChanged with the property name and the new value. DurationViewModel_TimeSpanChangedHandler takes TimeSpanEventArgs and reads e.TimeSpan to compare against, and then store into, recorderModule.Settings.MaxFileDuration. Another view model's Recording_TimeSpanChanged is switching to AppAndDevice.EventArgs<TimeSpan>, and other callers are dropping the extra null argument to SignalPropertyChanged. So the duration view model probably now raises the generic args, and the two-argument notification is being retired. That means this handler must accept EventArgs<TimeSpan> and read e.Value, or the event subscription no longer compiles.

I keep the handler's logic as it is. It still acts only when the value differs, then signals MaxFileDuration, updates the dirty flag and refreshes the invalid and warning state. The Fmp4Requested notification keeps its name and drops the value. A test should check that raising the duration event with a new TimeSpan updates the setting and marks the settings dirty, and that the same value causes no notification.